A group record can carry no model or data given through the engine's programmatic interface. Callers need to add a group's paths, covariances, variances, means and intercepts, plus raw cases or summary covariances and means. Then a model can be specified and fitted without a separate input syntax.

Today group_record holds the group's name, its links, file positions and failure counters. It also declares a readonly CMatrixArchiver marcher with no initializer. Since the field is readonly and nothing in the class sets it, marcher is probably always null unless a constructor assigns it, and I still need to check for one. The new input side has to add elements to the current group (SpecifyElement) and later build the group from them (BuildGroup). That needs per-group storage for the model and the data, so I am putting it on the group record rather than keeping parallel dictionaries keyed by group in CEngine.

I am adding an Elements list, initialized empty, and DataNames, Cases, InputCovariances and InputMeans. These are internal because only the engine and Module1 touch them. DataNames stays null until data is given, and BuildGroup uses that to detect a group with no data, and dcz a group with neither a model nor data. I will also initialize marcher inline so the archiver always exists. Tests should cover a group with neither elements nor data, which should be rejected. They should also cover a model whose variables do not appear in DataNames.